When an incoming serial/lot line is entered (for example a purchase dispatch into warehouse 0), the shelf status grid gives the wrong picture. A new lot often gets no shelves at all. A shelf that already holds several lots appears once per lot, each time with a free room that ignores the other lots. A full shelf shows its whole capacity. If loading the grid fails, nothing is reported. The capacity check relies on this grid, so wrong numbers wrongly allow or refuse amounts. I want one row per shelf, with its real remaining room, and any load error shown to the user.

The shelf grid in RefreshListIn is built from two parts. The first lists the candidate shelves for the item and unit in the warehouse. The second, K, works out what is already on each shelf from SLTRANS and joins that back by LOCCODE and TRANSUNIT. At present K yields one row per existing transaction line. Each row's KALAN is that shelf's volume minus that one line's loaded volume, divided by the unit volume. With two lots on a 2 m³ shelf, each taking 0.5 m³ at a unit volume of 0.5, the join gives two rows for the shelf, each claiming 3 units free. The true answer is 2.

I will aggregate K with GROUP BY LOCCODE, TRANSUNIT. TRANSAMOUNT becomes a SUM, and KALAN becomes FLOOR((MAX(LOCVOLUME) - SUM(LOADEDVOLUME)) / MAX(TRANSUNITVOLUME)). Volume per location and unit volume are constant within a group, so MAX just picks the value. The loaded volumes are what must add up. I will keep the existing TRANSAMOUNT>=1 filter, which applies before grouping. An alternative is DISTINCT or picking a single row per shelf, but either would still count only one lot's load.

The shelf list also filters on the typed lot code whenever textLotNo is enabled. For an incoming line the lot is usually new, so no shelf matches and the grid is empty. That filter belongs to outgoing selection, not to showing free room, so I will drop it from this query. The @lotNo parameter is still added when textLotNo is enabled. The query simply no longer uses it, and SQL Server accepts an unused parameter.

LOADAMOUNT currently falls back to full capacity whenever ISNULL(K.KALAN,0)=0. That merges "no stock on this shelf" with "the shelf is exactly full". I will test K.KALAN IS NULL instead, so only shelves with no matching K row show LOCVOLUME/UNITVOLUME. A full shelf will then show 0. An overloaded one may show a negative number, which is honest, and the capacity check should reject it. I should confirm the check treats values of zero or below as "no room".

Three smaller fixes come along. First, the catch around the fill only stores er.Message in an unused local, so errors vanish. I will bind dgRafDurumu to the fresh empty dtRafDurumu and show the message in a MessageBox titled RefreshListIn, and update the comment to match. Second, in the earlier query around the @locCode handling, the branch for !stokYeriGor adds @locCode only if LocCode is non-empty, yet it takes its value from textStokYeri. The SQL probably references @locCode based on the text box, so an empty LocCode leaves the variable undeclared. I will add it whenever !stokYeriGor. Third, the fisTipi == 5 block follows another if block. It should be an else if so the two branches cannot both run for one line. I still need to check that the preceding condition really is exclusive of count fiches in intent.

The test should reproduce the two-lot case. The item's unit gets VOLUME_ 0.5. Two SLTRANS rows with UINFO7 0.5 and amount 1 go on location 41, a 2 m³ shelf. The form opens as an incoming line for warehouse 0. The grid must then contain exactly one row, with LOCCODE A-01 and LOADAMOUNT 2. A single row shows the grouping removes the duplicates, and the value 2 shows the loads are summed rather than taken one at a time.